The selection dialog refreshes its selection before its tabs have finished loading, so the selection can be computed from incomplete tab data. The dialog should wait until every tab's initialization has fully finished, and only then refresh the selection.

In SelectionDialogViewModel, each tab is started through Task.Factory.StartNew with an async lambda that awaits tab.Initialize() and then sets tab.IsInitializing to false. StartNew does not understand async delegates, so it returns a Task<Task>. Awaiting that outer task only waits until the lambda reaches its first await and hands back the inner task. Task.WhenAll therefore completes early, and RefreshSelection runs while tabs are still loading. The existing comment already says this.

The smallest fix is to call Unwrap() on the StartNew result. The await then follows the inner task, which covers both Initialize and the IsInitializing update. I could switch to Task.Run, which unwraps async lambdas by itself. I'm keeping StartNew so the scheduling stays the same and the change stays minimal. Unwrapping also means an exception from Initialize now reaches the await and surfaces through WhenAll instead of being lost. The flag is still set on a thread-pool thread, which probably deserves a separate look. I'll update the comment to match. A test should use a tab whose Initialize delays, and assert that RefreshSelection runs only after every tab has IsInitializing set to false.